The screen dump that Show() prints lists every window or popup component under "open", even when it is hidden. A timed offer popup that now stays active but invisible would always show up as open. The "open" line should name only windows that are actually visible.

Show() collects every MonoBehaviour that is a BaseWindow, has a type name ending in "Popup", or is a ShopTab with Showing set. It prints their distinct type names as the "[screen] open:" line. Presence in FindAll alone counts as open. That used to hold because the scene deactivated the TimedOfferPopup along with the other dialogs. Now the scene builds it under ForegroundUI and leaves it active, and hidden is expressed by its Visible flag. So the dump would always report TimedOfferPopup as open.

I don't want to special-case that type. Instead I check generically: if a window or popup has a public field named Visible, it counts only when that field equals true. Types without the field default to true through the null-coalesce, so they behave as before. Because of operator precedence I have to group the BaseWindow/Popup test before applying the Visible check, so the ShopTab branch keeps its own Showing test. A Visible that is a property rather than a field would be missed, which is probably worth a look. A test should pin that a hidden TimedOfferPopup is absent from the "open" line and a visible one is listed.